The page with the featured blogs for a country crashes while it is being built when the featured-blogs request fails on the network or when the service answers with a JSON "null". In those cases the page should still open, with the featured strip hidden.

Right now GetFeatured creates a WebClient, downloads the Blogs/Featured URL for the countryId synchronously, and returns whatever JsonConvert deserializes. A WebException from DownloadString propagates out of the constructor that calls it. A "null" body deserializes to null, so the caller's Count check throws. The WebClient is also never disposed. I'm keeping the synchronous shape. Making this asynchronous, as is being done for the contact page, would mean reworking the caller, which probably uses the result right away in the constructor.

The plan is to wrap the client in a using block, start from an empty list, and catch WebException. I'll coalesce a null result to that empty list so the caller sees zero items and hides the strip. I'm only catching WebException, so malformed JSON still throws. Tests should cover three cases: a "null" body returns an empty list, a network failure returns an empty list, and a normal response passes through unchanged.